Crit rolls in combat subtract the attacker's own crit resistance instead of the defender's. A target's crit resistance therefore has no effect, and attackers with resistance crit less. Both the normal attack and the skill crit checks should use the target's resistance.

In CFightRandom, each crit check draws r from Random.Range(0, 1000) and compares it against a threshold in thousandths. The comments describe this as crit chance minus crit resistance, for example 300 - 100 giving 20%. Both the plain check and the skill check subtract attackRole.GetResistCrit(). The resistance belongs to the side being hit, so the code uses the wrong role. targetRole is evidently already available in both methods, so the fix is to read GetResistCrit() from the target in both places. The skill version still adds skill.skillEffectCfg.nCritAddtion. I'm not adding clamping: a negative threshold simply never passes, and one of 1000 or more always passes, which is the behaviour the comparison already has.

AppendFightRandomInfo records the random value; it probably feeds server-side verification. The server's formula probably needs a look to confirm it also uses the target's resistance, or replays would diverge. A test should pin down two cases. An attacker with crit 300 against a target with resistance 100 crits for r below 200 and not at r of 200. The attacker's own resistance no longer changes the result.